The instruction record type that controls pass when they send a table to the webservice or update a table in the database has an opaque name, BAAABAAB5493. It appears in fields, event delegates and the OnSendTableSet and OnUpdateTable handlers, so readers cannot tell what it holds. Its name should say what it is: a record carrying the current control's data and instructions. Behaviour must stay the same, and every project that refers to the type must still build.

Right now this control keeps two instances of BAAABAAB5493, theWSSendTableInstruction and theUpdateTableInstruction. The type also appears in the A5EventEventHandler and B6EventEventHandler delegates and in the OnSendTableSet and OnUpdateTable methods that raise A5Event and B6Event. Other controls use it the same way. A comment in one of them already calls it "a class that holds current record", and one field is described as the instruction whose consumer names this control. So ControlRecord fits the name, and I am renaming the type itself to it. Keeping the old name as an alias or subclass would leave the opaque name in place. It is also the type named in public delegate signatures, so every use has to match exactly.

The rename runs together with other type renames that are going on in related files, such as ComponentKind and ShapeKind. Every declaration, constructor call, delegate parameter and override signature has to change in step. A subclass that overrides OnSendTableSet or OnUpdateTable with the old parameter type would stop compiling, so I still need to search the project, including the type's own definition and any event subscribers. Event names, delegate names and return values stay untouched. No runtime behaviour changes, so a clean build of the whole solution is the main check. A test that raises A5Event and B6Event and confirms that handlers still receive the instruction object would cover the rest.